When rows or columns are inserted, deleted or moved on a sheet, only the cells, notes and merged cells follow along. Hyperlinks, conditional formats and cells mapped to XML elements stay where they were. They end up pointing at the wrong cells, or they survive after their cells have been deleted. Clearing a range also leaves its hyperlinks behind.

These objects should behave like the cells they belong to. On insert they shift, and they are copied into the new block when the copy mode says so. On delete they close up, or they go if they were inside the range. On move they travel with the range. On clear, hyperlinks lying wholly inside the range are removed.

Today the per-sheet operations only call the collections they already know about. For insert, CreateDb runs Executed.TestTwoInt32s on the shifted insert range and, unless copyMode is None, Executed.MatchDelegate. Delete (MakeByteBlob) calls FindContact.Sanity1, PARAMS.Sanity1 and Executed.TestTwoInt32s with negated counts. Move (Rebalance) calls GetCurrentUser on FindContact and PARAMS, then Executed.JRawValue. Clear (TestFunction) calls MoveArea on FindContact and PARAMS. The sheet also owns hyperlinks (PropertyTest), conditional formats (ResetContent) and XML-mapped cells (vd50b16e54ca54c298aef6d2b9a1534f9), but none of these operations reaches them. So their stored positions simply go stale.

The fix follows the same dispatch pattern as the collections that already get called: each operation also forwards to the lists it currently skips. I prefer this to having each collection work out the shift from cell events, because the sheet already knows the range, the counts and the copy mode. The code keeps the lists independent and lets each one apply its own rule. For conditional formats I'm adding InsertAndCopy, Delete and Move to their container. Each one loops over FFormats and hands the work to the format itself. Delete walks the list backwards so it can remove any format whose ranges all went away. The range list gets a Count alias, kc9f4894f572547899aca8c5eee9c92be, because the conditional format code reads the count under that name.

The XML-mapped cells take the shifted insert range, matching what Executed.TestTwoInt32s receives. On delete they take the original range with negated counts. That list has a removal check with a precedence bug: the condition "rowCount < 0 || colCount < 0 && range.Contains(...)" removes every item whenever rowCount is negative, wherever it sits. That was harmless while nothing called it. Now that deletes reach it, the whole condition before the Contains check has to be grouped in parentheses, so only items inside the deleted range are dropped. This is probably the method behind UnitToString, but I'll check the call path before relying on it.

On scope, I'm wiring up what each list needs right now. Hyperlinks and conditional formats get insert, delete and move. XML-mapped cells get insert and delete. Hyperlinks also get CancelAll on clear, which should remove only hyperlinks lying wholly inside the cleared range. A hyperlink that only partly overlaps stays. The doc comments on all four methods need updating to state exactly which objects each operation now carries.

Edge cases I want to keep in mind. A conditional format whose several ranges are only partly deleted must lose only those pieces and stay in the list. Insert with copyMode None must shift things but copy nothing. Both 0-based ranges and 1-based item positions are involved, so an off-by-one in the XML list is a real risk. A move onto an area that already holds a hyperlink or format deserves a look, since the method comment says the old content is replaced.

Tests should cover the following:
- Inserting rows above a hyperlink, a conditional format and an XML-mapped cell moves all three down by the inserted count.
- Inserting with a copy mode that copies formats duplicates a conditional format that touches the source range.
- Deleting a range removes a format lying wholly inside it and shrinks one that spans it.
- Deleting rows leaves XML-mapped cells outside the range in place. This is the case the precedence bug broke.
- Moving a range carries its hyperlinks and formats.
- Clearing removes a contained hyperlink but keeps one that only partly overlaps.